The debug HUD shows the current road, block, mission and scheme, but it has no frame rate readout. Add an FPS label to that debug screen so that developers and testers can tell at a glance whether the game keeps a steady 60 frames per second.

The tool test starts a run and reads the screen dump. It checks the "Current road", "Current Block Info" and "CurrentMission" labels, then waits for a scheme and checks "Scheme Info". Nothing there reports frame rate, so a slowdown only shows up by eye. I want one more label on that debug GUI, written as "FPS: " followed by the value. It belongs next to the others, so it shows up in the same screen dump.

The test needs care because the value is measured and not fixed. Under the simulated clock it should sit at or just below 60. So I check it with a pattern and not an exact string: 59.9 with any further digits, or 60 with an optional .0 and digits, followed by whitespace. That allows small drift in the last decimals. It still fails on a blank label, a wildly wrong value, or one that is not a number. I put the check with the other label checks, before waiting for the scheme.